The hand-maintained JSON serialization code spells out conversions and names locals in ways that add noise without changing behavior: explicit casts on ushort values passed to the number writer, redundant null-forgiving markers, and inconsistent local names. Tidy this up so the code reads cleanly, while the JSON output stays byte-for-byte the same.

In this file, the writers for CertLevel and for Base, MinLength, MaxRetries and BlockSlowdown cast each ushort to int before calling writer.WriteNumber. Utf8JsonWriter has no ushort overload, but C# already converts ushort to int implicitly. Among the numeric overloads, int wins: it is a better target than long, and as a signed type it beats uint. So the explicit (int) adds nothing. I'll drop the casts and let the compiler choose. The existing comments about widening to int stay true. The clause saying Modality is a string that needs no cast no longer fits once nothing is cast, so I'll trim it.

The sibling serializers have the same kind of noise, so I'll clean them in the same pass: the maxTemplates-style ushort casts, the `!` on constructor-argument casts, and local names like propValue or __value, which become property-qualified names. The thing to watch is that overload resolution never lands on uint or long, which could change the output. A test should serialize a CertLevel of 3 and check it appears as "certLevel":3. It should also serialize 65535 in each of the four ushort members, and confirm that key order and the null handling for Icon and AuthenticatorAttachment are unchanged.